Several tests check the engine layer and level internals directly: saving to a temp folder, singletons surviving scene loads, view pooling, dudes being sent and counted, hazards killing dudes. These duplicate what the playthrough tests, which start the game as the host does and drive it with typed commands, could show through visible behaviour. They also depend on setup that no player ever goes through. I want these behaviours checked from the player's side, and the direct unit tests cut down to what only they can check, so the suite tests what the game does.

Right now `PelnelinTests` implements `IDisposable`. Its constructor resets the engine, creates a per-test folder under the temp path and points `Engine.PersistentDataPath` at it, and `Dispose` deletes the folder. Only one test uses that folder: the `DalDataManager` save and load round trip. Two more tests build prefabs by hand with `Engine.BuildingAssets`. One registers resources and scenes to check that a `UnitySingleton` marked not to be destroyed on load survives a scene change while the other one is dropped. The other checks that `ViewPool` hands back released views. Two nested singleton classes exist only for the singleton test.

The playthrough base class already starts the game with its save in a fresh folder and can read the saved file back through `Saved`. Persistence is already visible there. The save the game starts from can carry an extra long, such as a `star` value next to `coin`, and a scene load into a level can assert on what `SoundManager` reports for its music. That second check is a real cross-scene singleton in use, not a test double. Once that coverage is in place, the three engine tests are restating it through scaffolding, so I'm deleting them, the two singleton classes, the temp-folder setup and teardown, and the now-unused `System.IO` and `SceneManagement` usings. The constructor keeps only `Engine.Reset()`. I'm also dropping the check that `Color.red` keeps alpha 1 after `ChangeAlpha`. `Color` is a struct, so that assertion is most likely checking the language rather than our extension. The check on the faded colour stays.

At the level-test layer, the sending test reached into `DudeSendingSystem` and `CheckPointSystem` by reflection and played a scripted level. I'm folding its important claims into the existing first-level playthrough. `SendingComplete` must not fire while dudes are still on the way. It must fire exactly once after the last one, at which point ten dudes have arrived at the middle checkpoint. The playthrough also gets a press on the pause button's spot, which must not move the dudes, because a UI press belongs to the UI and not the level. That needs the reflective field accessor in the playthrough base class, so I'm adding a protected static `Get<T>` there that reads an instance field, public or not. The copy the level tests used probably needs removing or redirecting, and that still needs a look.

The spikes-kill test in the level tests duplicates the hazards playthrough, which already watches dropped parts and death sounds. I'm cutting the spikes half and leaving a small test of `KillDude` itself: killing the same dude twice and passing null must remove only one dude. On level 2 that now leaves 29 rather than 28, since nothing died on the spikes first. The hazards playthrough picks up the per-type colour and the sex of each type's screams, read from the `show Dude` output. The star-threshold test goes the same way into playthroughs.

One edge case matters here. The final drag in the first-level playthrough moves from `down 15 3` to `down 15 1`. Presumably the old spot lands on a UI element once that is handled as UI, so that press would stop reaching the level. I'll confirm the new coordinate still starts the last send.

Tests should pin down what a player can observe. No completion event while dudes are travelling, exactly one when the last arrives, with ten counted. Touches on UI buttons leave the dudes where they are. Music keeps playing after the level scene loads. Killing is idempotent and ignores null.